Tests keep hand-patching things the real boot scene and interface assets should already provide. One example is overriding the skip button's charge animation durations. That hides whether the shipped assets actually work. The tests should run against the assets as they ship, so that they exercise what players get.

In MetaSkipTests, before building the staged minigame, the test looks up the SkeletonGraphic on the Mg panel's SkipAnimationObject. It then rewrites the skeleton data so that "hint_charge" lasts 60 seconds and "hint_charge_change" lasts 1 second. This pins timings by hand instead of trusting the interface's skeleton asset. If the asset's real durations differ or break, the skip test won't notice. Other suites do the same kind of fixture stuffing: wiring tutorials, achievements and hint prompts by reflection. Those setups are probably being dropped together now that the boot scene provides these parts.

I'm removing the override and leaving the rest of the test untouched. The skip flow then runs on whatever charge durations the asset defines. The part that still needs a look is whether the test's waits and frame counts assume the 60-second and 1-second values. If they do, the waits should be tied to the real animation durations or to an observable state, not to fixed numbers. The test should still pin down that the skip becomes available after the charge completes and that pressing it skips the stage.